The private helper that pulls the innermost exception message in the CynoDor.Shared.Error.Base error classes is named with a typo, "Exeption". It should be spelled correctly, so that searches, reviews and readers of the error-formatting code don't trip over it.

In this file the message builder checks whether Exception.InnerException is set. If so, it appends " -> " plus the result of GetInnerExeptionMessage, whose summary says only the innermost message is used. The name is simply misspelled. A sibling class in the same namespace has its own private GetInnerExeptionMessage with the same typo. That one recurses on ex.InnerException until it reaches null. I'll rename both to GetInnerExceptionMessage, along with every call site, including the recursive call, so the spelling is consistent across the namespace.

Both methods are private, so nothing outside their classes can bind to the old name, and no compatibility alias is needed. Behavior doesn't change: the same separator and the same innermost-message logic remain. The main risk is a missed reference, and the compiler would catch that. A search afterward for the old spelling should confirm nothing is left. A test formatting an exception with nested inner exceptions should still show only the innermost message after " -> ".